The fade from black when the arena loads has a fixed length, so designers cannot tune how long it lasts. The UI director should have a settable fade-from-black duration, and the black overlay should fade out evenly over that time, reaching about half opacity at the midpoint.

Right now the UI director blurs the scene and shows the black overlay when the arena loads. The service test only checks that alpha starts above 0.9 and falls below 0.05 after about 1.1 seconds, so any fade that finishes in that window passes. There is no way to pick the duration, and nothing checks the shape of the curve. I want a public duration on the director, `TimeFromBlack`, that drives the overlay's alpha, with alpha moving linearly from opaque to clear across that time. A tween with a hard-coded length, or an easing curve, would make the midpoint hard to predict. It also needs to be public so tests and the inspector can set it before the fade starts.

In the test I set the duration to 2 right after getting the director, before the first frames run. If the fade reads its duration only when it starts, the new value has to be in place by then. After one second alpha should be close to 0.5, checked to one decimal place so frame timing doesn't make it flaky. After another 1.1 seconds it should be below 0.05. I should also check that any other code that starts this fade uses the new duration.